Two things in the car controller misbehave. First, a hard brake (superjarrutus) is meant to hold the wheels for five seconds and then let go. Today it can end early, because a release left over from an earlier hard brake can fire during a new one. Second, the rotation correction is meant to act only when the car's pitch is between -85 and 80 degrees. Because Unity reports pitch as 0..360, the lower bound never rejects anything and nose-down angles such as 350 are wrongly treated as out of range. Both checks should match their intent.

While superjarrutus is true, the brake-torque block in the physics loop sets both wheels to 10000 torque. On every pass it also calls Invoke("superjarrutuspois", 5f), so one hard brake queues a release for every fixed step it stays on. superjarrutuspois only sets the flag back to false. The queued calls that are still pending keep firing for up to five seconds after the first release. If the player starts a new hard brake in that window, one of those stale calls clears it almost at once.

My fix is to queue a release only when none is pending, using IsInvoking. I also make superjarrutuspois call CancelInvoke on itself, so a release that has fired leaves nothing behind for the next brake. The code offers another route: cancel and re-invoke every step. That would push the release back for as long as the flag holds, and the brake would never end. Guarding with IsInvoking keeps the five seconds counted from the start of the brake, as the comment intends. I'll update that comment and the RotaatioKorjaus summary to match.

In RotaatioKorjaus, transform.eulerAngles.x is compared directly against -85 and 80. Because the value is in 0..360, the -85 test always passes. The < 80 test rejects any nose-down pitch, which shows up as something like 300 to 359. Reading the value through Mathf.DeltaAngle(0, x) turns it into a signed angle, so both bounds mean what they say. Both gravity branches need this change. The yaw checks stay as they are, and the lights still switch regardless.

A test should check two things. A hard brake started shortly after an earlier one ends still lasts its full five seconds. A car pitched slightly nose-down with yaw near 300 gets corrected back to 270.